The loop in ScrollPane that builds the visible list entries is hard to read. Each spawned element sits in a one-letter variable, and the result of Instantiate is cast to GameObject even though that cast is redundant. The wanted outcome is clearer naming and no needless cast, with the pane's behaviour unchanged.

The loop runs while i is below positions.Length and index + i is below data.Count. On each pass it instantiates elementPrefab, puts the new object under dataContainer, and reads its TextLabel. The label text is cut to maxDataLength with "..." added when that limit is above zero and the string is longer than it. The object's local position is then set to positions[i] on y and -0.1 on z. The object lives in a variable called o, and the Instantiate call carries an explicit (GameObject) cast. The generic Instantiate already returns the prefab's type, so the cast only holds on if elementPrefab is declared as a GameObject, and that declaration still needs a check.

I'll rename o to element at each use and drop the cast. Nothing outside the loop body refers to this local, so no other code has to change. Parenting, label text and positioning stay exactly as they are. I won't touch the transform.parent assignment, even though SetParent exists, because switching would be a behavioural choice and not a readability one. A test only needs to confirm that the same number of elements appear with the same text and positions as before.